The card editor's mask item class is hard to read and review. Its photo-fitting, drag-preview sizing, put-down pulse and drag animation code uses placeholder locals like num, num2 and num3, plus redundant float casts. Readers cannot tell an aspect ratio from a scale factor or a size without tracing every line. I want clear, descriptive local names and no needless casts, so the sizing logic can be followed and checked against its comments. On-screen behaviour must stay exactly the same: the same rect sizes, the same pulse amounts and the same drag animation.

Today the photo-fit routine in CardEditMaskItem computes two ratios, num and num2. The first is the texture's width over height. The second is m_Width over m_Height. It compares them to decide whether to pin the width or the height, so a 200x100 photo in a 100x100 slot ends up 100x50. The drag-texture routine reads the texture's width and height into num and num2. It then uses num3 or num4 as m_Size divided by the shorter side, scaling the longer side up. The put-down routine holds its 1.02 or 1.035 pulse factor in num. The drag tween callback holds the interpolated edge length in num. None of these names say what the value is, and that is the whole problem: the logic is correct but opaque.

I will rename by role. The fit ratios become photoAspect and slotAspect. The texture dimensions become width and height. The per-branch factor becomes scale, declared separately in each branch of the if/else, which C# allows because the two blocks are separate scopes. The pulse factor also becomes scale, and the tweened length becomes size. These match the names I'm giving the same patterns in CardEditDragButton, so the two classes read alike.

I also want to drop the explicit float casts where they add nothing. Assigning texture.width to a float local converts implicitly, so that is safe. The fit expressions are the subtle case. With this.m_Width * texture.height / texture.width, evaluation goes left to right. If m_Width is a float, the product is already a float before the division, so the result is the same as the cast version. m_Width is probably a float, because it is passed straight to SetWidth and divided by m_Height into a float ratio. I still need to confirm its declared type before removing those casts. If it turned out to be an int, the division would become integer division and the sizes would change. In that case I would keep the casts. I am leaving photoAspect's own (float) cast in place, because the division of two ints needs it.

I considered extracting the duplicated shorter-side scaling into a helper shared with CardEditDragButton. That would change structure and call paths, not just readability, and the two classes order their branch tests differently in one method. A pure rename keeps this change easy to verify. Other names in the class, such as m_RawIamge and startSacale, stay as they are, since they are fields and renaming them would reach serialized data and other callers.

A test should pin down that behaviour is unchanged. The 200x100 photo in a 100x100 slot should still produce 100x50, and a taller-than-wide photo should pin the height. The drag texture should set the shorter side to m_Size and scale the longer side proportionally, with a square texture taking the else branch. The pulse should be 1.035 when m_Size is below 200 and 1.02 otherwise. The drag tween should still resize width when m_Width exceeds m_Height and height otherwise.